Two things need attention in this form and the other WELVATO forms that open grid exports in Excel. First, the master-database connection strings carry an "Asynchronous Processing = true" setting that is probably redundant or unsupported, depending on the SqlClient in use, and it should no longer be sent. Second, the Excel export is tied to one hard-coded class identifier. It should open whatever Excel the user has installed. Both the named-pipe and TCP alternate-login paths, and the integrated-security path, must still connect, and the export must still open with the caret delimiter.

Today WelvatoTrcit builds its connection string in three branches. One is alternate credentials with an "np:" prefix, one is alternate credentials without it, and the last is integrated security. All three append "Asynchronous Processing = true" before Connect Timeout. That keyword probably does nothing on current .NET Framework SqlClient, and a newer client may reject it outright as an unknown keyword. Either way it is dead weight that can break the connection. I will drop it from all three strings and keep Data Source, Initial Catalog=master, the Integrated Security value, Connect Timeout, and the User ID/Pwd parts exactly as they are. The np: handling has to stay intact. I still need to check whether any code here opens async operations that might have relied on the flag, such as BeginExecute-style calls.

The Excel export builds a Guid from a fixed CLSID, resolves it with Type.GetTypeFromCLSID, and then calls Activator.CreateInstance. Tying the code to a raw CLSID is brittle. CreateObject("Excel.Application") goes through the ProgId, so the registry resolves whichever Excel is registered. It is also shorter and idiomatic VB, and Microsoft.VisualBasic is already available. The cast to Microsoft.Office.Interop.Excel.Application stays. If Excel is missing or the cast fails, the existing Try/Catch still reports it.

The same CLSID pattern appears in WELVATOServerCompare, WelvatoTableStatistics and WelvatoJobFailMain, so I will change those in the same way. Where their comments say CLSID, I will update them to say ProgId, so the comments keep matching the code. The Workbooks.Open call with format 6 and the "^" delimiter must stay aligned with ExportToDelimitedFile. A test should check that each connection branch yields a string without the async keyword and that it still opens against a server. It should also check that each export launches Excel and splits columns on the caret.